Demo mode, selected by the "Demo" port name, cannot stand in for a real instrument. The simulated session answers only the exact commands in its fixed table. Its newer command forms return empty results, and uploading bytes returns null, which crashes the caller. So connecting in demo, changing settings such as laser power or integration time, downloading an acquisition, and the NorthFork sync of files all fail. The simulated instrument should answer these the way a device would, and synced files should persist for the session. Then the program can be shown and tested without hardware.

Today DemoSession answers only through SendCommandGetResponse, which looks the command up in a dictionary by exact key and otherwise sets InvalidCommmand. Every other member is a stub. The timeout overload of SendCommand, the length overload, SendAck, StandardTerminated and StandardInteger all return empty responses, and SendBytes returns null. Device code built on the response objects therefore gets nothing useful. NorthFork is an example: it asks StandardInteger for a byte count and then calls SendAck for the data. Any upload dereferences a null. The table also lacks the identification queries a connect probably makes, such as "software wagonhound", "a5kernelversion" and "status magsw", as well as the setting commands.

Setting commands carry a value as their last word, so exact keys would need one entry per value. I'll let a key whose last word is "*" stand for any last word. Lookup tries the exact command first, then the text up to and including the last space plus "*\r". That keeps "laserpwr on" and "laserpwr off" separate from numeric "laserpwr" values. It also preserves the double spaces in keys like "int_time  *" and "averages  *", because the prefix is cut at the final space and never normalised. The space must be past position zero, so a bare word never matches a wildcard.

Sync cannot come from the table, because its answers depend on what was added before. I'll keep a store in memory per SyncCommandType, holding a name-to-bytes map that lives as long as the session. The kind word is parsed with Enum.TryParse, which is case-sensitive, so it has to match how NorthFork formats the enum.

The commands behave as follows. "sync get kind" serialises a SyncFile listing. Each entry takes Version and Name from the file if it parses as a JSON object, and otherwise keeps version "0" and an empty description. "sync get kind name" announces that file. Both answer with the byte count framed like a real reply, so StandardInteger can read the count, and both leave the bytes in _download for SendAck. "sync add kind name length" points _upload at the store, and the next SendBytes writes there; the length word is not checked. "sync delete" fails when the name is absent. "sync flush get" drops Samples and AuditTrail, and any other flush word just succeeds. A malformed sync command, or a get for an unknown name, returns false and so reports InvalidCommmand. A table hit on a "download" command also fills _download, from the Json the session already holds.

The response-object members then route through the same lookup. SendCommand with a timeout wraps SendCommandGetResponse. StandardTerminated appends the carriage return and trims the reply with ComPortBase.Terminated, which probably needs checking to be a reachable static. StandardInteger builds on that. SendAck hands out _download once and clears it, and with nothing pending it sets InvalidData with "Nothing to download". The length overload of SendCommand just delegates to SendAck and ignores the length. SendBytes returns a real prompt response even with no pending add, and in that case the bytes are dropped. SendCommandGetResponse still ignores readExactly.

Tests should cover the following. A wildcard key answers any value while an exact key still wins. StandardInteger after "sync get" returns the announced count. Add followed by SendBytes appears in the listing with the version from the JSON. A named get returns the same bytes. Delete removes the file and a second delete fails. "sync flush get" clears Samples and AuditTrail but leaves other kinds. A second SendAck errors, and SendBytes is never null.